Moticon insole data arriving over BLE loses frames when a packet ends in the middle of, or right after, a frame's two-byte length prefix. The trailing prefix bytes are dropped, so the next packet is read out of alignment. Such frames should be reassembled across packets instead of being lost.

At present the partitioning loop stops when one byte or fewer is left after `pn` and simply drops it. That lone high byte of a length prefix is lost, and the next packet's payload then starts mid-frame. I am changing the partitioner to return any trailing bytes as overhang when `pn + 2 >= count`, with no missing count. That covers one lone byte, and also two bytes that form a complete prefix but carry no frame body. Here, in the receive path, I tell this case apart from an ordinary partial frame by `Item2 == 0` in `IncompletePackets`. I still need to confirm that the caller actually stores the missing count as zero for prefix overhang.

For that case, and only when `rdata[10] != 12`, I shift the payload from offset 11 right by the prefix length. I then copy the prefix in front of it, grow `dataLength` and drop the cache entry. This runs before the existing incomplete-packet branch, so that branch does not fire for a prefix-only entry. Splicing in place into `rdata` avoids a second buffer. The cost is that `rdata` must have room for up to two extra bytes past `dataLength`, and I need to check its allocation. Tests should cover a prefix split one byte and one byte across two packets, and a full two-byte prefix ending a packet. In both, the frame after it must decode correctly.